On horizontally auto-scrolling stages, the player ship can sit at a fixed x while the screen scrolls past it. The trailing edge of the screen should push the ship along instead. If the ship gets caught between that edge and a wall, it should count as a miss, as players expect.

Today the flow test expects the ship to stay at x = 40 while scrx climbs into the 60–110 range. So nothing in the background-collision step in Game_SpHitBG pulls the ship forward when the scroll passes it, and the ship ends up behind the visible area. I plan to clamp the proposed nx to the back edge of the screen inside that same collision routine. I want it there, not in the scroller, because the routine already knows the ship's width and hit points and computes ret_cvx. The direction comes from Game_StageInit.autoscr: odd values scroll, and %4 picks forward or reverse. In reverse the back edge is scrx + 400.

After clamping, I check the leading hit points for a solid tile. If one is solid and the ship isn't already dying, SetDie(2) marks the crush. The test then asserts that the ship's x minus scrx is 3–4. It also writes wall tiles into fldhit just ahead of the ship and expects missf within 60 frames. Boss rooms that scroll along with the ship, and the floor fill after boss 6, probably need checks too.